The ball's sideways steering ignores its own setting. Pressing left or right after launch pushes the ball with the vertical strength, so changing `flyStrengthLateral` in the inspector does nothing. Tuning side-to-side control separately from up-and-down control is impossible. Left/right pushes should scale with `flyStrengthLateral`, keeping their current directions, their swap after a paddle hit and their swap while inverted. Separately, the left/right flip state is wrong after a hit that resets it: it ends up flipped when it should stay cleared.

In `Launch`, both lateral branches pick `Vector3.left` or `Vector3.right` depending on the swap state and `Inverted`. Every one of those eight `AddForce` calls multiplies by `flyStrengthVertical`. A comment even says `flyStrengthLateral` is not read there, so that field is dead in practice. The fix is to multiply each lateral push by `flyStrengthLateral`. The direction logic stays as it is. I could collapse the nested branches into a single sign computed from the flip and `Inverted`, but I'm keeping the existing structure so this stays a scaling fix. Vertical pushes keep `flyStrengthVertical`, and the misleading comment goes.

The second problem is in the flip handling further down. A block just above resets `flipped`, and right after it the bounce toggle starts with a plain `if (!flipped)`. That means the toggle also runs in the same pass as the reset, and since the reset presumably clears `flipped`, the toggle sets it straight back to true. The existing comment describes exactly that: a fast hit leaves `flipped` true instead of false. Turning the toggle into an `else if` makes the reset and the toggle mutually exclusive, so each contact does one or the other. I should still check that the reset's condition is what it looks like.

A test should set `flyStrengthLateral` to something other than the vertical value. It should then check that A and D move x by an amount that follows that setting while W and S are unaffected. It should also check that nothing moves before launch, that A's direction reverses after touching a paddle, and that it reverses again once controls are inverted.